Today the business layer for work schedules can only list a company's schedules. It cannot read one schedule, and it cannot save a schedule or check one before saving. It also cannot say which timetable a crew works on a given day. Users need to register and edit schedules. Each schedule has a user-visible code from 1 to 999 that no other schedule uses, a description, a start date and at least one timetable. Users also need to import schedules and to simulate a schedule over a period, day by day for each crew, for example in a report.

At the moment the schedule business class derives from BaseBiz and has a single query method, Busca, which returns every schedule of the company from the data service. The schedule object now carries a code, a start date taken from its first crew, its ordered timetables, and a way to resolve the timetable for a date and crew type. None of that is reachable through the business layer yet. Screens, the import and the simulation report need reading, suggesting, validating, saving and per-day resolution in one place.

For saving, I validate in the business class and throw WKConsistenciaException with messages the user can read, the way BeneficioBiz does. The code must be neither zero nor above 999, so I keep 999 as a private constant. The description must not be blank. DataInicio must not be DateTime.MinValue, which is what the object returns when it has no crews. GetHorariosEscala must not be empty. For uniqueness I copy the Id and code into locals and look for another schedule with the same code and a different Id. That way an edit of an existing schedule does not collide with itself. The data service then receives the schedule by ref, so a new one comes back with its Id.

To support imports, the class implements ISupportImportacao explicitly and casts the record to the save by ref. I leave out BeneficioBiz's merge-by-code step. An imported duplicate code should fail the same consistency check rather than silently replace an existing schedule. Le returns null for id 0 without touching the data service, which matches the pattern elsewhere. Existe looks up a schedule by code. SugereCodigo walks from 1 upward and returns the first code that is free. It returns 0 when everything up to 999 is used, and a caller has to treat that case as "no code left".

BuscaHorarios goes one day at a time from inicio.Date to fim.Date inclusive and delegates each day to GetHorarioEscala. Any time of day on the bounds is ignored. If fim is before inicio the list comes back empty rather than throwing. The report currently validates the period itself and calls GetHorarioEscala directly. A form could use this method instead, but whether SimulacaoForm does still needs a look.

Tests should pin down a few things. Codes 0 and 1000 are rejected and 999 is accepted. Saving an existing schedule under its own code passes, while reusing another schedule's code fails with the formatted message. A schedule without crews, or without timetables, is rejected. SugereCodigo fills the first gap, for example 2 when codes 1 and 3 exist, and returns 0 when every code is taken. BuscaHorarios returns one entry per calendar day, both ends included.